RegisterMerchantUploadFile for ABC merchants maps its result from the whole reply Message instead of the TrxResponse wrapper. So the upload result fields probably come back empty or wrong. The reply should be read from TrxResponse, the way the other ABC calls read theirs.

Right now RegisterMerchantUploadFile calls GetResult<RegisterMerchantUploadFileResult>() with no key. A comment beside it says the upload reply is mapped from the whole Message and not from TrxResponse. Most of the other ABC calls read the TrxResponse wrapper, for example QueryOrder. PlaceOrder, OutPay and SubsidyOrderTransferOk pass null today, and they are being moved to "TrxResponse" alongside this. So the upload call is one of a few stragglers. I will pass "TrxResponse" and drop the comment, because it would no longer be true. I am not changing GetResult's default, because other callers may depend on it and that would alter them without anyone seeing it.

The result type's properties probably need a look, to confirm they match the fields inside TrxResponse rather than the outer Message. A test should feed in a canned reply with a TrxResponse element and check that the upload result's fields come through filled in. It should also cover a failed reply, to see what GetResult yields when the wrapper holds an error.